The server list's channel labels need a test that proves each label (BUSY, NORMAL, CLOSED, EMPTY) comes from the number of players actually in that channel and from its configured size. Today that cannot be tested, because the helper that logs a second player into the game always puts them in channel 1. The test needs extra players placed in chosen channels.

SecondClient.Enter connects to the login port and logs in with the given id. It names the character, selects it, and then always sends REQ_SHARD_SELECT with ShardNum hard-coded to 1. After that it connects to the shard's FE port and enters. So every helper player lands in channel 1. For the new login-road test I want channel 1 full (two players against a size of 2), channel 2 with one player, channel 3 closed and channel 4 empty. The one player in channel 2 has to come through this helper, so the channel must be choosable.

I'll add an sbyte channel parameter to Enter that defaults to 1 and pass it as ShardNum. The type is sbyte to match what ShardNum is assigned. Because of the default, existing callers keep today's behavior without edits. I'd rather do that than add a second method, since the rest of the flow is the same. One edge case: channel 3 has size 0, and entering a closed channel probably fails at shard select. The test only sends helpers to channels 1 and 2, so that is fine, but it is worth a look later. The test will build its server with ChannelSizes of 1→2 and 3→0. It should assert the text after each "- Channel N  -------" label.